The multiplayer tests repeat the same navigation from the main menu into the System Link or LIVE menu. The hosting helper does it inline, and at least one test, the one that joins with no open session, spells it out step by step and only works for System Link. I want that path written once so every test reaches a network menu the same way. Then the menu order can change in one place and new join/invite tests stay short.

Right now `Hospeda` does several steps before choosing its entry. It goes to the main menu and chooses 1 for multiplayer. It then chooses the network and waits until a `PantallaMenuMultiPlayerSystemLink` or `PantallaMenuMultiPlayerXboxLive` appears in `Game1.gestorPantallas.ListaPantallas` in the `Activo` state. `UnirseSinSesionAbiertaDiceQueNoHaySesionesYDejaElMenu` repeats most of that by hand. It calls `AlMenuPrincipal`, chooses 1, activates `PantallaMenuMultiPlayer`, chooses `systemLink`, and then activates `PantallaMenuMultiPlayerSystemLink`. The two copies have already drifted: one waits on a predicate that covers either network, and the other waits on a concrete System Link screen type. Tests still to come for join and invite would probably copy one of them again.

I'll pull the navigation out of `Hospeda` into its own method, `AlMenuDeRed(int red)`, which ends with the network menu active. `Hospeda` then calls it and goes on with `Elige(entrada)` and `Activa<PantallaSeleccionMultiNETWORK>()` as it does now. I prefer this to parameterising the test with a generic `Activa<T>`. The existing wait on either screen type works for both `systemLink` and `live` without a type argument, and it is already what `Hospeda` depends on. The "the network menu" failure label stays the same.

The join-with-no-session test then calls `AlMenuDeRed(systemLink)` before `Elige(unirse)`. Its check changes slightly: it now waits for either network menu to be active instead of asserting the System Link type itself. That is acceptable here because the test passes `systemLink`, and the later message and screen checks still cover the behaviour. Other tests that go into the LIVE menu by hand should probably switch to the new method as well, and I should look for them.